In the approvals grid, clicking a column header to sort sometimes puts the sort arrow on the wrong column, or leaves an old arrow showing on another column. With an empty result, the pager text shows a nonsense range where "from" is larger than "to". The arrow should mark only the sorted column, and the pager text should stay consistent when there is no data.

In the sorting handler, after calling `vm.ResortColumns`, the code sets the arrow through `grdApprovals.Columns[e.Column.DisplayIndex]`. DisplayIndex is the visual position, not the index in the Columns collection. Once a user reorders columns these differ, so the arrow lands on the wrong column. Other columns' SortDirection values are also never cleared, so stale arrows stay visible. My fix is to reset SortDirection to null on every column and then set it directly on `e.Column`. Using the event's column object avoids index lookup entirely. Looking the index up via `Columns.IndexOf` would fix the first problem but not the stale arrows.

In the pager text, `from` is `pageIndex * PageSize + 1`, so with zero items the text reads "1-0 von 0". I clamp `from` with `Math.Min(..., fullDataCount)`, which makes it 0-0. `to` is already capped at fullDataCount. Tests should pin down: an arrow on only the clicked column after reordering, and "0-0 von 0" for empty data.